The client's web-service layer has no types for the diagnostic and usage records the client is supposed to report to the utility database. Those records cover connects and disconnects, machine hardware, installed software, live memory and disk status, and per-action usage. Without them, the client cannot build or send these reports, and we cannot see who runs the client, on what machines, or how it is used. The client needs these records, with fields that match what the service stores. Any value the client cannot collect must be sendable as empty rather than forced to a default.

Right now this namespace, Solletra.IncuCyte.Client.WebServices, holds small partial classes that add properties to service-facing types. The last one just carries a string Value. It has nothing for the telemetry and usage side of the service. Any caller that wants to log a client connect, a hardware profile or a usage action has no type to fill in. That is the gap I am closing, alongside similar additions to the other client service namespaces.

I will follow the file's existing style and add partial classes with plain auto-properties. That keeps them open to extension from elsewhere, probably from generated or hand-written halves. I am also adding an empty partial base, UtilityDbEntry, that all five record kinds derive from. The shared base lets a single upload path take any entry without an overload per kind, and leaves room for common members later. The alternative is five unrelated classes that each repeat CreatedAt, ClientMachineName and ClientGuid. That would be simpler, but it loses the ability to treat them as one family. I am still not moving those three shared fields into the base. Each record should keep its own field layout so it matches its table, and I want to keep the base empty for now.

For field types, every collected measurement is nullable: int?, long?, bool? and double?. Hardware queries, memory counters and admin checks can fail or be unavailable on some machines, and an empty value should stay distinct from zero or false. CreatedAt is the one non-nullable timestamp on every record, because each entry must be datable. Memory figures use long, since physical and virtual sizes easily pass the int range. Multi-valued data is carried as strings rather than arrays: monitor resolutions, disk partition totals and free space, and .NET CLR versions. I expect the service stores them as flat text columns, but that still needs a look against the service contract. UsageEntry writes String instead of string in places. It is the same type, so I will leave that alone.

One thing I still need to check is serialization of the derived types. In the new archive-service file, the abstract channel-spec base lists its subclasses with XmlInclude attributes. If the utility upload method is declared against the base type, the XML serializer will probably need the same known-type hints here. Otherwise only exact-type methods will work. I should confirm how the service methods are typed before deciding whether to add them.

ClientConnectEntry.ConnectDisconnect is a bool? whose meaning is not obvious from the name. I will assume true means connect and false means disconnect, and check that against how the server reads it. Null should be treated as unknown, not as either event.

For tests, I want a serialization round trip of each entry type that keeps nulls as nulls, keeps large long values intact, and keeps CreatedAt exact. I also want a check that a derived entry passed through a base-typed reference serializes and deserializes to the right subclass with its fields.